When the record-locking code runs against SQL Server, a lock timeout is reported as a generic Error, not as a lock conflict. It only recognises the SQL CE lock-timeout exception. Lock timeouts on SQL Server should count as conflicts, so callers can tell "someone else holds the lock" apart from a real failure.

The first lock method catches only EntityCommandExecutionException. It treats the failure as a lock conflict only when the base exception's type is exactly SqlCeLockTimeoutException. Against SQL Server, the timeout arrives as a SqlException, so it always falls through to Error. The exception may also not be wrapped in EntityCommandExecutionException at all, and then it is not caught here. I'll widen the catch with an exception filter: EntityCommandExecutionException, or anything whose base exception is a SqlException. Inside, I check for SqlException with Number 1222, the SQL Server lock request timeout, and set LockState.Failed with LockFail.LockConflict. Every other failure still goes to the existing error branch.

The second lock method stays on SQL CE. For symmetry, its catch also accepts an unwrapped SqlCeException, and the type check there stays the same. A test should confirm three things. Error 1222, wrapped or bare, gives LockConflict. Other SqlException numbers give Error. Unrelated exceptions are not caught by either filter.